The hull info tooltip code in PanelFeatureHullInfo is hard to read because its local variables have meaningless names: target1, group1, group2 and flag. A reader has to trace each one back to work out which group holds the general hull stats, which holds the weapon list, and what the boolean tracks. Rename these locals so each name says what it holds, and update the comment that refers to the boolean. The tooltip must behave exactly as it does today, so nothing users see should change.

In the Show path, the target is cast to IHullInfoProvider. If the cast fails, the panel calls FailAndHide. Otherwise it calls BuildTooltip and then arranges its children. BuildTooltip creates an unheaded group holding role, size and command points, plus a slot multiplier row that appears only when the multiplier is strictly greater than 1.0. It then creates a second group headed by WeaponAvailability and adds one entry for each item in AvailableWeapons. A boolean starts true and is cleared once any weapon is added. If that boolean is still true afterwards, the weapon group's AgeTransform is hidden. None of this is wrong. The problem is only the names: target1, group1, group2 and flag tell a reader nothing.

I'll use names that describe what each variable holds. target1 becomes hullInfoProvider. group1 becomes generalGroup. group2 becomes weaponGroup. For the boolean I'm choosing hasNoWeapon rather than inverting it to a positive hasWeapon. Inverting would also mean flipping the initial value, the assignment in the loop and the early-return test. That adds risk to what should be a pure rename. Keeping the current polarity lets every expression stay identical apart from the identifier. The existing comment begins with "flag stays true…", so it has to change to hasNoWeapon or it will point at a name that no longer exists.

All of these are locals inside the two methods, so nothing outside this class can refer to them. I don't expect any other file to need changes, and the public surface stays the same. I will keep a few things untouched: the double cast in the slot multiplier comparison, the early return when a weapon exists, and the order of the AddItem calls. That way the tooltip rows come out in the same order and the hiding logic cannot drift.

No new behavior needs a test. What matters is that existing behavior holds. If there is a way to exercise the tooltip, I'd check four cases. A provider with no weapons should leave the weapon group hidden. A provider with at least one weapon should keep it visible. A multiplier of exactly 1.0 should produce no slot multiplier row, while anything above it should. A target that is not an IHullInfoProvider should still go through FailAndHide.